ParseNumber drops the sign of negative numbers. It skips everything before the first digit, including a minus sign, so "-3.5" is read as 3.5. Negative values are silently turned positive, and that corrupts any result built on them. A minus sign directly before the number should be kept, so "-3.5" gives -3.5.

ParseNumber walks the source character by character and appends digits and '.' to number once it reaches the first digit or '.', flipping started to true. It keeps 'e' and '/' only after a digit and stops at any other character. Anything before the first digit or '.' counts as leading noise and is thrown away. A '-' is not a digit, so it lands in that noise and the value comes back positive. The doc comment even states this as intended, so the comment has to change along with the code.

The fix is small. At the moment the first digit or '.' is taken, while started is still false and index > 0, I check whether source[index - 1] is '-' and, if so, seed number with "-". I prefer this to accepting '-' anywhere in the scan, because only a minus sign right next to the number counts. A stray dash earlier in the text, such as "a - 3", stays ignored, and a '-' after the number has started still ends it. Because the check looks only at the character just before, "--3" yields -3, and a number at index 0 has no preceding character to check. A leading ".5" preceded by '-' also becomes "-.5", which double.Parse probably accepts. Tests should cover "-3.5" giving -3.5, "3.5" staying positive, "- 3" staying 3, and "1.2.3" still throwing FormatException.